The reflection test helper that reads a field by name looks the field up twice: once to find which class in the hierarchy declares it, then again to read it. It also never says why it walks base classes. It should do one lookup and state its purpose.

Right now `Get` starts at `target.GetType()` and climbs `BaseType` until `GetField` with Instance, NonPublic and Public flags returns something. It then calls `GetField` again on that type just to call `GetValue`. The climb is needed because a private field is only returned by the type that declares it, not by derived types. Nobody reading the loop would guess that, so I want a short comment saying so. I'll keep the `FieldInfo` from the search in a local and make the loop a `for` that ends once the field is non-null. That removes the second lookup, and the search and the read stay on one object.

The behaviour stays the same. If the name matches nothing, both versions step past `object` to a null type, and the next `GetField` call throws `NullReferenceException`. I'm not changing that here. `Set` probably has the same double lookup and needs a look. A test should read a private field declared on a base class through a derived instance, and a field declared on the concrete type itself.